The dealer pages build their staff list and message board as raw HTML strings in the controller. They break when the data contains ordinary characters. An image path or worker name with a space or quote cuts the unquoted src and alt attributes short. Names, phone numbers, job titles and dealer replies containing angle brackets or ampersands are read as markup instead of shown as text. Each message item is also left unclosed, and the reply block leaves its divs open, so the rest of the page nests wrongly. These values should show exactly as stored, and the markup should be well formed.

Two actions assemble the same staff list. Both loop over the Auto_Company_Worker entries and concatenate an li for each one. The img src and alt values are inserted with no quotes around them, and Pic_Path, Name, Tel and Worker_Name all go in exactly as stored. An alt of a two-word name becomes one alt word plus a stray attribute. A path with a space loses its tail. Any '<' or '&' in a name or phone field changes the markup. The message loop further down already runs Title through HttpUtility.HtmlEncode. The Reply field is inserted raw, though, so the encoding is inconsistent inside one view.

The message markup is also structurally wrong. Each item opens with "<li><p>" and never closes the li. When If_Ok is true, the answer section opens div.answer and div.poptip and then appends "<div></div>", an empty pair, instead of closing the two divs it opened. Every answered message therefore leaves two divs open, and every message leaves its li open. Those errors pile up across the page of results and probably explain layout drift in the list.

I'll fix this where the strings are built, in both staff loops and in the reply branch. The other option is moving the markup into the views with Razor's automatic encoding. That would be a larger restructuring, since the views read ViewData["valuer_view"] and the message string as preformatted HTML, and this code already uses HttpUtility.HtmlEncode for Title. So I'll quote both attributes and use HtmlAttributeEncode for the attribute values and HtmlEncode for the text nodes. The reply block's trailing "<div></div>" becomes "</div></div>", and a "</li>" is appended after the If_Ok branch so unanswered messages close too. HtmlEncode returns null for null input and concatenation treats null as empty, so missing fields still render as blanks. One change to expect: a reply that previously relied on embedded HTML such as line breaks will now show the tags literally. That needs a check against how replies are entered. Create_Time and config.Site_Name stay as they are.

A test should use a worker whose name contains a space, a double quote and an ampersand. It should assert that the alt attribute is quoted and holds the whole name encoded, and that the paragraph text is entity-encoded. Both actions should produce identical staff markup. For messages, it should check that answered and unanswered items each end with a closing li, that the answer section's divs balance, and that a reply containing '<' comes out encoded.